The player batting report has two wrong results when filtered by league. First, dummy teams, and so their players, show up even though the report is meant to skip them. Second, the stolen bases column shows stolen base attempts instead of bases actually stolen, so it often disagrees with the caught stealing column next to it. Both should be fixed so the report lists only real teams and shows true stolen bases. The report also needs to build against the data layer under its current StatChampDataLayer namespace.

When the report filters by league, it first sets the teams collection's Criteria to "IsDummyTeam=?" with false. It then picks a branch on seasonOid. A negative seasonOid means career mode, where any league membership counts. Otherwise it uses the single-season case, where one membership must match both LeagueOid and SeasonOid. Each branch assigns teams.Criteria again, so the dummy-team condition is overwritten. It never reaches the query, and dummy teams that hold a league membership pass the filter.

I don't want to just move the assignment below the branches, because the last assignment would still win. So I'll keep the dummy condition in a local criteria operator, notDummy, and wrap each branch's ContainsOperator in a GroupOperator with it. GroupOperator defaults to And, so both conditions must hold. The single-season branch must keep its inner GroupOperator on LeagueOid and SeasonOid inside the ContainsOperator. Splitting those into two separate Contains clauses could match two different memberships, which is the trap the existing comment warns about. The new ReportSelection class alongside this one builds its team query the same way, with the dummy test and the membership test combined under one And. Keeping this report's logic in step with it avoids two answers for "which teams are in the league."

The stolen bases fix is a one-word mistake in stolenBasesCell_BeforePrint. It reads StolenBaseAttempts from the HittingStatsEX row when it should read StolenBases. The caught stealing handler right after it should still be checked to make sure it reads its own field.

The data layer namespace is now StatChampDataLayer.StatChampDataObjects, so the usings and the designer's bindingSource1 typeof need the new name. The other report files move the same way. The CustomAttributes using probably isn't needed by anything in this file, so I'll drop it rather than rename it. A build will confirm that. Any other references to RendaLinDataLayer left in this file would also fail to compile, so the build will flag any I miss.

For tests, I'd set up a league with one normal team and one dummy team, both with memberships. The dummy team and its roster must be absent both in career mode (negative seasonOid) and for a specific season. For the single-season case, a team whose memberships match the league in one season and the season under a different league must also stay out. For the cell, a player with more attempts than successful steals should show the successful count in the stolen bases column.